Entries for closed workbooks stay in the workbook cache. Excel only signals that a close is about to happen, and the user can still cancel it in the save prompt, so nothing removes the entry once the workbook is really gone. Stale entries keep their ids and their document registrations with the application builder, and a later lookup by name can return a workbook that no longer exists. I want a way to drop every cached entry whose workbook is no longer open. Code that holds only a cache id also needs a way to reach the live Excel workbook behind it.

The cache is a static list, `_cachedWorkbooks`, of `CofWorkbookCacheObject` entries. Each entry has a `WorkbookId` and a `WorkbookName`, which holds the full name. Entries are appended without a duplicate check. Removal by id also calls `ApplicationBuilderService?.RemoveDocument`, so removal by id is the right path for any cleanup. Names are compared by `AreWorkbookNamesEqual`, which is ordinal and ignores case, so "C:\A.xlsx" matches "c:\a.xlsx". Nothing today compares the cache against what Excel actually has open.

I will add a sweep that takes Excel's `Workbooks` collection and collects the full names once. It then removes, through `RemoveWorkbookFromCacheById`, every entry that no open name matches. I want a sweep rather than trusting close events alone. The new closed-monitor covers the normal path, but a missed deactivate would still leave entries behind, and a sweep recovers from that. I materialise the entries to remove with `ToList` before looping, because the removal changes `_cachedWorkbooks`. The methods are `Synchronized`. The monitor is reentrant, so calling one synchronized static from another on the same thread does not deadlock.

I will also add a lookup from a cached id to the open interop `Workbook`. It returns null when the id is unknown or when the current office application is not an Excel one. Otherwise it matches the open workbooks by the cached full name, using the same name comparison. Matching by name is all the cache allows, because it keeps no COM reference. A workbook that was renamed or saved under a new path will not match, and probably needs its cache entry refreshed elsewhere.

The constructor parameters of `CofWorkbookCacheObject` become `id` and `fullName`, so the named arguments in the add path must follow. Any other callers that use named arguments still need a look. A test should set up cached entries "C:\A.xlsx" and "C:\B.xlsx" while only "c:\a.xlsx" is open. It should then check that only B is dropped and that `RemoveDocument` is called with B's id. It should also check that the lookup returns null for an unknown id or a non-Excel application.